The field type names in DataTypeFormat.N1DataType are already text, yet the validation code and its tests call ToString() on them wherever they are compared or passed as a field type. The doc comment even says they are text "so that their ToString()" is the compared name, which suggests they are an enum. I want the redundant conversions gone, in the business logic and in the tests, and the comment reworded, so readers see plain string names and no enum that needs converting.

Today Validate_Data compares FieldType against DataTypeFormat.N1DataType.n1Str, n1Bool, n1Decimal, n1Date and n1Int. Each is followed by ToString(), and for the string and bool branches by ToLower() as well. The tests do the same: TestReportsEachCellThatDoesNotFitItsFieldType passes n1Decimal.ToString() and similar as the type argument to its Validate helper, and BusinessFormulaDerivesCostsAndRentsFromTheirOwnFields stores n1Decimal.ToString() in a string local. Because the members are already strings, ToString() returns the same value, so each call is noise. It also misleads readers about what N1DataType is.

I will drop ToString() and leave every comparison exactly as it is otherwise. The string and bool checks still compare lowercased values on both sides, and the decimal, date and int checks stay exact, case-sensitive equality. That keeps behaviour identical, including the percent check that matches percentFields against DBColName with case. I could make all the comparisons case-insensitive in the same pass, but that is a behaviour change and belongs elsewhere. The doc comment on N1DataType needs rewording, since it currently explains the values by their ToString(). Other callers in the project that still append ToString() would keep compiling, but they are worth a search so the cleanup is consistent.

The tests need no new assertions. They already check that "7" is reported for a percent field with a "percent field" message, and that one bad cell each is reported for the bool, date, int and "Created By" cases. Passing the names directly, and still getting the same results, shows that the names compared are unchanged.